The static factory methods on NodeChild in the NG namespace take their object arguments under vague names such as obj, objs and tobj. Those names do not say that the caller passes a scene path string rather than an object, and Move's tobj is especially cryptic. Anyone building tutorial or guide steps in code, or reading the IDE hints, has to dig into the implementation to learn what to pass. I want the parameter names, and the doc comment on Move that cites them, to make clear that these are object paths and, for Move, a target path. Behavior must not change.

Every factory on NodeChild works the same way. It creates a NodeChild with a NodeType, puts its arguments into mMessage under fixed keys such as "Str", "Str2", "Strs", "Vector", "Vector2", "Bool" and "Int", and returns it. The string arguments are paths to scene objects. The existing summaries already say so: Click "holds until the player clicks the object at this path", Say targets "the object at this path", and so do OCScrollView, WaitLabel and Translate. Yet the parameters are called obj or objs. Move is the worst case. It takes obj and tobj, and its summary repeats those short names, so the reader has to guess that tobj is the target's path.

The fix is a rename with no change in logic. Single-path parameters become objectPath. Array parameters on Hidden, Show, OpenBox and CloseBox become objectPaths. Move's second string becomes targetPath. The Move summary is rewritten to use the new names so it still matches the signature. The other parameters are already descriptive and stay as they are: animationName, content, offset, rotation, enabled, value and scale.

I could have added XML param tags to each method and kept the old names. That puts the meaning in documentation, while the argument name at every call site stays misleading. Wrapping paths in a dedicated type would be stronger but much more invasive, and nothing here needs more than a clear name. The mMessage keys must not change. Whatever reads these messages probably looks up "Str", "Str2" and "Strs" by string, so renaming a key would silently break lookups at runtime. Only the C# parameter identifiers change, and the keys and values stored stay identical.

Renaming a parameter is source-compatible for positional callers, but it breaks any caller that uses named arguments, such as obj: or tobj:. Before finishing, I need to search the project for calls to these factories that use named arguments. The surrounding hunks show I am not touching the other factories in the file, for example the one returning NodeType.Save. Before I stop, I should also check whether any other factory still uses an obj-style name, so the naming is consistent across the class.

There are no edge cases in the behavior itself. Null or empty arrays and paths pass through to mMessage exactly as before. The order in Move is worth stating clearly: the first string is the object being moved and goes to "Str", the second is the target and goes to "Str2". The new names make that order explicit instead of inventing it. Vector3 values are stored under "Vector" and "Vector2" as before.

A test should pin down that nothing observable changed. For each renamed factory, build a node with known inputs and check that its NodeType is correct. Then check that mMessage holds the same values under the same keys, assuming the test can read mMessage. Move deserves one explicit case with distinct object and target paths to confirm they land in "Str" and "Str2" in that order, with offset and rotation in "Vector" and "Vector2". Compiling the project also acts as a check, because any named-argument caller I missed fails to build rather than misbehaving.